Two test method names in LogViewer.Tests begin with internal job labels ("Job4_", "Job12_"). Those labels mean nothing to someone reading the test list or a failure report. The tests should be named only for the behaviour they check, so it is clear at a glance what failed.

Two tests in this fixture carry a job-number prefix: Job4_History_KeepsFiveNewestFirstAndSurvivesARestart and Job12_WindowSettings_SurviveARestartAndBadDataGivesDefaults. The rest of each name already describes the behaviour well: history keeps five entries, newest first, across a restart, and window settings survive a restart and fall back to defaults on bad data. The prefix only adds a label a reader cannot decode. I am dropping the "JobN_" part and keeping the descriptive remainder exactly as it is, so the bodies, the RegistryGuard usage and the File helper all stay untouched.

The rename could break anything that refers to these methods by name, such as test filters, CI configuration, docs or other prefixed tests in the suite. That probably needs a look, and other files in the project may need matching renames. Nothing about behaviour changes. The tests still assert the same things, so the only check needed is that they are still discovered and still pass under their new names.